The Weather module spells some of its rule values out as inline literals. The weather-frequency slider has its 0.5 default typed straight into the settings call. The special coastal squall event is matched by the bare string "W38" in four places: boss blocking, eligible-candidate filtering, coast-as-ocean mapping, and display mapping. If these drift from the values the weather rules actually use, settings and behaviour silently disagree, and a typo in the id would go unnoticed. Each of these values should have one authoritative source. Behaviour, defaults and slider ranges must stay exactly as they are.

Today Weather registers the frequency slider with a literal 0.5 default, a 0.25–3 range and a 0.05 step. Separately, it special-cases the squall event by comparing `def.Id` or `coast.Id` or the active id against the string "W38". That comparison happens in the boss check before `WeatherRules.CanStart`, in the ocean candidate filter that calls `RemoveAll`, in the schedule-biome mapping that treats coastal points as Ocean, and in the displayed-definition lookup for the local player. The pure logic already lives in `WeatherRules`, but these call sites carry their own copies of its values. The same pattern shows up in the dungeon layer settings page, whose prefab list and slider defaults are inline literals as well. So this is a broader pass, not a one-off.

I plan to give `WeatherRules` a `DefaultFrequency` constant and a `Squall` id constant, then point every call site at them. A bare string is fragile because a misspelling compiles cleanly and the check just never matches. A named constant turns a typo into a build error and gives a single place to search for every use. I considered going through `WeatherCatalog` to look up a definition by some property instead of by id. That would add machinery for no gain. The id is a stable key, and the rules layer is where the decisions already get made.

The slider's minimum, maximum and step stay literal, since only the default is shared knowledge. The comment above it still says the default is 0.5, so `DefaultFrequency` must hold exactly 0.5f, or behaviour and the comment drift apart. `Squall` must equal "W38" exactly, and the nearby comments keep referring to W38, which stays accurate. Beyond this file, I still need to check whether `WeatherRules`, `WeatherSeasonRules`, the catalog or any tests hard-code "W38" or 0.5. Any that do should move to the constants too. Otherwise the point of the change is lost.

Tests should pin that `WeatherRules.Squall` equals "W38" and that the catalog holds a definition with that id. They should also pin that `DefaultFrequency` equals 0.5 and sits within the slider bounds of 0.25 to 3. Ideally any existing coastal-squall boss-block and ocean-filter tests pass unchanged, confirming the refactor alters no behaviour.